The Bundy AI partial class no longer builds. Its pursuit, stranger-perception and motion-state code still uses names that have since been renamed or moved: an old pursuit-mode enum and its "Zero" member, a "Visible" perception state, a behaviour-state enum for animation, a named argument the sight-refresh method no longer takes, and several Bundy sub-namespace imports. I want this file, and its sibling partials, brought in line with the current declarations so the mod compiles again. The AI should keep behaving as it did: interrupt pursuit, live-target checks and idle/walk/run animation should all work the same.

Right now this part of BundyAIBase checks `_pursuitMode` against `BundyPursuitMode.Zero` in four places. Those are the stranger-sight check, the live-target gate, `IsAssignedStrangerPursuitTarget` and `GetCurrentHuntTarget`. It also compares `_strangerPerceptionState` to `StrangerPerceptionState.Visible`. It sets motion through `BundyBehaviourState.Idle/Run/Stalk`. It passes `promoteHunt: true` to the stranger-knowledge refresh. And it imports `TelviVia.Escalations.Bundy.Config`, `.Netcode` and `.World`. These names probably no longer resolve. The sibling partials are being fixed the same way: they move to `BundyAnimatorParams.Motion*` and `StrangerPerceptionState.Hunt`, and they drop the same kinds of using directives. So the cause is drift between the callers and the types they rely on, not a logic bug.

The fix is to rename to the current names rather than add aliases or shim enums. Shims would keep two vocabularies alive and hide the drift. `BundyPursuitMode.Zero` becomes `PursuitMode.NonTargetInterrupt`, which is the mode where `_pursuitZeroTarget` is used and the hunt is not promoted. `StrangerPerceptionState.Visible` becomes `StrangerPerceptionState.Hunt`, which matches the siege partial where a visible target ends the fallback. For animation I call `SetMotionStateIfChanged` with the animator constants. Idle maps to `MotionIdle`, Run to `MotionRun`, and Stalk to `MotionWalk`, the same mapping the movement partial already uses. The stale usings go away; I should confirm nothing else in the file needed them.

The named argument needs the most care. A C# named argument has to match the parameter name, so I am switching to `routineSightRefresh: true`. But I still need to look at the refresh method's signature and body. A name like "routine sight refresh" could mean the opposite of "promote hunt". If it does, passing `true` would change what direct line of sight does to the hunt. The intent is that direct LOS in a non-interrupt mode still promotes the hunt, so I have to confirm the flag's meaning before I settle on the value. The comments still say "pursuit mode Zero". They now describe `NonTargetInterrupt` and should probably be reworded.

Testing starts with a clean build. Beyond that, I want checks on three behaviours. In `NonTargetInterrupt`, the sight check should refresh knowledge quietly and return false. `CanUseLiveHuntTarget` should treat any living player as live in that mode, or when stranger targeting is off. Otherwise it should need the `Hunt` state and `Time.time <= _strangerLiveTargetUntil`. Finally, a dead or missing target should leave Bundy idle, while `ShouldRun` should switch it between the run and walk animations.